The document type enumeration is referred to by several names for the same kind of document. Payment orders, cash outs, receipts, overhead expenses, received services and invoices each appear under an older short name in some places and under a "…Doc" name in others, sometimes within one menu. This makes menus and their click handlers hard to check against each other. Every report and window should use one consistent name per document kind. Menus, dispatch, validation and saved window settings must behave exactly as they do today.

This file builds two "create new document" menus and handles one payment-order flow. The first menu goes through the rows of the document types directory. It keeps only rows whose fType is DocumentType.CashOut or DocumentType.PayOrd and stores the raw type in the menu item's Tag. The click handler casts the Tag back to DocumentType and calls CreateNewCashOutDoc or CreateNewPayOrdDoc in a Select Case. The payment-order flow rejects any selected row whose fDocType is not Income, ReceivedService or OverheadExp. It then loads each row by fDocType into _MTIncome, _ReceivedService or _MTOverheadExp and fills Info from it. A second menu offers MTInvoice and OverheadExp.

The problem is naming, not logic. Elsewhere the same kinds are spelled differently. One sibling report already mixes PayOrd with CashOutDoc in a single Inlist. The income windows use MTOverHeadExp where this file says OverheadExp, and MTReturnToSupplier where another report says MTRetToSupOnMTIncome. The enum probably carries alias members with equal values, and the mix only works because of that. A reader can't tell at a glance whether a menu filter and its handler refer to the same kinds. If an alias ever drifted to a different value, an item could appear in the menu and then do nothing when clicked. Since the handlers silently ignore unknown tags, nobody would notice.

I'm settling on the "…Doc" spellings, because CashOutDoc and CashInDoc are already used that way. Here that means CashOutDoc, PayOrdDoc, MTIncomeDoc, ReceivedServiceDoc, MTOverheadExpDoc and MTInvoiceDoc. I'll replace every reference rather than keep the old names as obsolete aliases. Keeping aliases would preserve the exact ambiguity I'm trying to remove, and the compiler is my best way to find stragglers. The sibling reports and the MTIncome windows need the same treatment so that each menu filter and its dispatch stay in step. That includes the registry keys built from MTIncome and QWIncome.

The main risk is values. Each Tag holds the raw fType from the directory, and one receipt window uses the numeric type as the key for saved layout settings while the other uses the type's name. So every new name must have exactly the same number as the old one. Otherwise the filter stops matching directory rows, the click dispatch misses, and users lose their saved window sizes. Before deleting any alias I need to check each pair in the enum definition. The OverheadExp/MTOverHeadExp pair and the MTRetToSupOnMTIncome/MTReturnToSupplier pair especially still need a look, because I'm folding them into one name. If any pair turns out to differ, this is no longer a rename and that spot needs its own decision.

Nothing else in the payment-order flow should move. LoadDocument still receives row.fDocType unchanged, and the distinct-count check keeps the same three allowed kinds, in any mix. The error resources stay the same, and so do the partner checks. Once the old enum members are gone, the compile will list any other file still using them.

Tests should pin down behaviour, not names. The CashOut/PayOrd menu should contain exactly those two directory entries, and clicking each should reach its creator. For the payment order, a selection mixing income, received service and overhead expense rows should pass validation, and one containing any other type should raise the "different document type" error. The MTInvoice/overhead menu should list just those two kinds. The numeric registry key for a warehouse receipt window should be the same as before, so saved layouts survive.